The private helper that writes the connection string into a service's configuration file is named with a typo ("Configuraton"). The misspelling makes the method harder to search for and looks careless. It should be renamed to the correct spelling with no change in behaviour.

The controller has a private method, ApplyConnectionStringToConfiguratonFile. It takes an exe config filename and an allowPooling flag, builds an ExeConfigurationFileMap, and writes the connection string into that file. SaveDatabaseSettings calls it for the supervisor config with pooling off when _supervisorInstalled is set. It calls it again for the synchronizer config with pooling on when _synchronizerInstalled is set. Someone grepping for "Configuration" never finds this method, and the misspelling would spread if copied.

Because the method is private, the rename stays inside this class. I update the two call sites in SaveDatabaseSettings and keep the argument order and the false/true pooling flags exactly as they are. I still need to check whether anything refers to the old name by string, such as reflection or logging. That is probably not the case. No new test is needed beyond the build succeeding and existing settings-save behaviour staying the same.